On the transaction details page for bill payments, the applicable account list can come up empty the first time it opens, because account balances are not yet loaded. The list should be matched against fetched balances even on the first call, so users see their accounts immediately.

In NativeMBGetBillPaymentAccountAndFieldDetailsResult, when AppUtility.AccountBalanceResponseList is null, the code starts AppUtility.GetAccountBalance through Task.Factory.StartNew and moves on at once. The loop that follows, over entries with key "1638", depends on the balances, so on a first call it runs before they exist and the applicable account list can stay empty. The existing comment even admits this. Wrapping an async lambda in StartNew also yields a nested Task that nobody observes, so failures are lost.

I'll make the method async void and await GetAccountBalance directly. async void fits because this is a result callback with an existing void signature, but it means exceptions from the await reach the synchronization context, which is worth a look. The null check stays, so cached balances still skip the fetch. The code after the await may resume off the UI thread, so any UI updates later in the method probably need checking. A test should show a first call with no cached balances still lists matching accounts.